The statistics screen divides each saved score by the level's high score to get a bar ratio. When the high score is zero, for example when there are no points yet, that ratio becomes NaN or infinite and the bars render wrong. An empty high score should give empty bars.

In StatisticsUI, for each entry in ls.levelScoreDataSocre that fits within scoreItems, I call Init with the score, the date, and a fill ratio of 1f * score / (1f * hightScore). These are float divisions, so a zero hightScore does not throw. Instead it gives NaN when the score is also zero, or infinity otherwise. Either value passed to a fill amount or scale probably draws nothing sensible.

I plan to guard the ratio inline so it falls back to 0f when hightScore is not greater than zero. That also covers an unexpected negative value. I don't want to clamp hightScore to 1, because that would show a full bar for any nonzero score when no real high score exists. The other Init arguments stay the same. I also need to check whether Init expects the ratio within 0 to 1 when a score is above hightScore, since that case isn't covered here. A test should check that hightScore of 0 gives a ratio of exactly 0 and that positive high scores keep their existing ratio.